The helper test that reads a price back through MSSQLDBHelperA.ExecuteScalar compares the decimal 2.5 directly with the untyped object the scalar call returns. That assertion depends on how Visual Basic picks an Assert.Equal overload for an Object argument. The check should compare the stored price as a decimal, so the test is stable and clearly says what it means.

ExecuteScalar returns Object, and the assertion passes a Decimal literal as the expected value next to it. xUnit offers several Assert.Equal overloads: generic, Decimal with precision, and Double. With a Decimal and an Object, Visual Basic may pick the generic Object comparison, fall back to late binding, or refuse the call as ambiguous, depending on the Option Strict setting. The value coming back from a DECIMAL(10,2) column is probably a boxed Decimal with scale two. I don't want the test to depend on how boxed equality or overload choice handles that.

The fix is to wrap the scalar result in CDec so both sides are Decimal and a typed overload applies. Decimal equality ignores trailing scale, so 2.5 and 2.50 compare equal. The new bulk tests elsewhere use the same CDec-on-scalar pattern, which keeps the suite consistent. I'm not adding a precision argument, because a plain decimal comparison already states the intent. The neighbouring assertions on ExecuteNonQuery, ExecuteQuery and the error messages stay as they are.